The restart-animation RPC misbehaves on peers in two ways. A non-interrupting restart can leave the previous sequence running alongside the new one. A state hash with no clip throws before the sequence reaches idle. It should behave like the base animation sequence: one sequence at a time, and a missing clip reported without breaking the end state.

Right now SynchronizeRestartAnimationHashRpc only stops _previousCoroutine when interrupt is true. In the non-interrupting case it starts a new RestartAnimationInternalAsync while the old one may still be running. Both then play and both reach their finally blocks. The base sequence RPC has the same pattern and is getting the same fix. It will stop any running coroutine before starting the next, so I match that here rather than trying to queue or wait on the old one. I also need to check that the finally block only does cleanup that is fine to run early when a coroutine is stopped.

Inside the coroutine, indexing _clips[stateHash] throws for an unknown hash. That ends the coroutine before it yields, although the finally still runs. I switch to TryGetValue and log an error with the hash. The play-and-wait stays in an else branch, so a missing clip falls straight through to the finally and the sequence still ends idle. Tests should cover two things. First, a non-interrupting restart during a running sequence leaves only one active. Second, an unknown hash logs the error and ends idle without an exception.